Tree node icons in the password tree are set and checked with bare numbers (0, 1, 2, 3) spread across several files. Nobody can tell which number means a folder, a document or the selection icon. The same meaning is repeated in many places, so changing the image list risks breaking things silently. The icon choices should be readable and defined in one place.

When this code builds tree nodes from the XML, it gives each group child image index 1 for both its normal and selected image. A password leaf whose stored icon is invalid gets 3, and the node's selected image is always 0. Other code depends on the same numbers. The password counter skips nodes whose image index is 1 or 2, treating them as closed or opened folders. The item's icon getter returns 3 when its stored id is negative. Comments have to explain what each number means, which shows that the meaning lives nowhere in the code itself.

I'll give each index a named constant on an `IconPack` type: `ICON_SELECT`, `ICON_FOLDER_CLOSED`, `ICON_FOLDER_OPENED` and `ICON_DOCUMENT`. I'll use them at every site, including the counter and the icon getter, so every place agrees. Only numeric literals used as image indices change, never other integers. The values must stay 0 through 3, so the behaviour stays exactly the same. A test should load a sample file and check that group nodes get the closed-folder index and leaves with no valid icon get the document index. It should also check that the password count still excludes folder-icon leaves.